Signing an S/MIME message that has only an HTML body does not survive a sign-and-verify round trip. After verification, the HTML body should come back exactly as it was written, while tampering with the content should still be detected. HTML-only mail is common, so this matters.

Today the round-trip test builds a MailMessage with only BodyPlainText. It signs it through SmimeHelper.Sign, reads it back, and compares the plain-text body after Trim(). That only covers plain text. The need is for an HTML-only body to come back unchanged after signing and verification, with no trimming allowed, so the comparison should be exact. Whatever fix goes into the signing or parsing path lives in other files. Those files probably need to keep the HTML part intact when the signed content is built, and restore it as BodyHtmlText when the message is parsed.

I will change the test to set BodyHtmlText to "<p>Price: 100</p>" and assert equality with result.Message.BodyHtmlText without Trim(). That pins down that no trailing line break or other transfer artefact leaks into the body. The other checks stay as they are: the signature status is Signed, the decryption status is None, and the certificate id is 3. The tamper check that replaces "Price: 100" with "Price: 900" in the raw data still applies, because the text sits inside the HTML markup. It now also checks that changes to the HTML body are detected.